The navigation tree setup for tags, filters and quick entry formats no longer builds against the reworked module-option API. The seven nodes (My Tags, Shared Tags, Built In Filters, My Filters, Shared Filters, My Quick Entry Formats, Shared Quick Entry Formats) are still registered through the module option collection as an instance member, which it probably no longer is. I want this code brought back in line so the solution compiles, with the same nodes, images, captions and once-only guard as today. Nothing about what the user sees in the tree should change.

Right now, once navigationTree is available and myTagsInfo is still null, the method registers seven entries, from My Tags through Shared Quick Entry Formats. Each entry gets its node tag, an EModuleOptions value, this passed twice, an image index (70, 37 or 122) and a caption. Each registration goes through this.ModuleOptionInfoCollection.Add and is followed by AddTreeNode(navigationTree, string.Empty). The null check on myTagsInfo is what stops the nodes from being duplicated on later calls.

I think the cause is that ModuleOptionInfoCollection is probably now reached as a static member or type rather than through the instance, so C# rejects qualifying it with this. The same pass is fixing other call sites in the same spirit. One caller of RefreshModuleOptions now passes an explicit string array where it used to pass loose arguments. A BarEditItemAction cast becomes BarItemAction. Unused usings are being dropped elsewhere. Everything points to aligning callers with a revised framework API, not to a change in behaviour.

The smallest correct fix is to drop the this. qualifier on the collection and keep this. on the node tag properties. Those tags are still instance members, and the this arguments still pass the current object as owner and activator. I could wrap the access in a local helper or an instance property, but that would only restore the old shape of the code without any benefit. It would also hide the fact that the collection is now shared. Keeping each Add call otherwise byte-for-byte the same keeps the risk low. Every argument, image index and caption stays exactly as it is.

One edge case matters. If the collection really is shared across modules rather than per instance, the guard on the instance field myTagsInfo only protects this object. A second instance could register the same tags again. I won't change that here, but I need to check how the static collection deals with duplicate tags. The same question applies to the node ordering it produces. I'll also look for any other this.ModuleOptionInfoCollection usages in the project. They will break the same way and need the same treatment. The callers of RefreshModuleOptions need a look too, to confirm each one matches the array-based signature.

A test should build the tree once and check the result. All seven nodes should appear with their captions, image indexes and EModuleOptions values. A second call on the same instance should add nothing, which confirms the guard still holds. A separate check should cover refreshing the three filter nodes by their tags, so the reworked RefreshModuleOptions call still finds them.